Changing a responsive column's proportional weight at runtime should make the whole header row recompute its widths right away. This fails when the column's header is plain text, such as a translated keyword, instead of a visual element. Nothing is recomputed until the next load or resize, so the columns show stale widths until then.

When the ProportionalWidth of a ResponsiveGridViewColumn changes, the change handler looks for the owning ResponsiveGridViewHeaderRowPresenter. It does this by calling UIHelper.FindVisualParent on instance.Header cast to DependencyObject. If the header is a string, the cast yields null, so no parent is found and responsiveUpdate never runs. The widths stay stale until the presenter's own load or size-change path calls resizeColumns. Walking up the visual tree only works when the header is an element that is actually in the tree.

Changing the visual-tree search would not help, because a string header has nothing to search from. My plan is to let the presenter record itself on each ResponsiveGridViewColumn in Columns at the same place it finds its ListView and calls resizeColumns. The column keeps an internal reference to that presenter. The handler still tries the visual search first and falls back to the stored presenter. That way an element header still resolves through the tree as it does today. The fallback stays null only for a column the presenter has not reached yet, and then the handler does nothing, which matches current behaviour. Columns can be null, so that needs a guard. A column added after the presenter runs is not recorded until the presenter next runs that code. A test should give a column a string header, load it, change ProportionalWidth, and check that the widths are recomputed at once.